Building client offer rows fails when a costeable budget item has no Id. The weighting that spreads the target across items does a dictionary lookup with that null Id. Items without an Id should simply carry no cost weight instead of breaking the whole offer.

Right now baseTotal sums each costeable item's weight by calling ventaByItem.TryGetValue(x.Id!, ...). ShareOf does the same lookup with it.Id!. The null-forgiving operator only quiets the compiler. A costeable ItemizadoRow whose Id is null still reaches TryGetValue with a null key. If ventaByItem is a regular Dictionary keyed by string, that lookup throws ArgumentNullException and the whole row build fails. The fix is to check for null before each lookup and treat a missing Id as weight 0. That is the same outcome as an Id that is absent from the dictionary. I am not filtering null-Id items out of costeables, because the even-split fallback divides by costeables.Count and should keep counting them.

Edge case: when every item lacks an Id, baseTotal is 0, so the code falls back to 1/Count for each item. The rows still add up to the target. When only some items lack an Id, they get share 0 and the others share the total. A test should pin down both cases and confirm that nothing throws.